The action and event dispatch code in UccAPI writes its queue-count checks in "constant on the left" form, such as `1 < m_actionQueue.Count` and `0 < m_eventQueue.Count`. That reads backwards to most readers and does not match the rest of the codebase. These checks should read naturally, with the count first. Behaviour must stay exactly the same, since these checks decide when a worker starts and when it stops.

In this file, both enqueue paths take a lock on their queue, enqueue the item, and return early when the count is greater than one, so only the call that made the queue non-empty goes on to start a worker. The dequeue helpers only dequeue when the count is above zero. The worker loops re-check the count under the lock and continue if anything is still queued. Every one of these comparisons puts the literal first. That form is a guard against accidental assignment in C-family languages, but the C# compiler already rejects an int assignment inside an `if`, so it buys nothing here and only hurts readability. I am flipping each comparison to count-first with the mirrored operator. I am not touching the logic or the locking, and I am not changing `> 1` to `>= 2` or anything similar.

The risk is flipping an operator the wrong way. `1 < x` must become `x > 1`, not `x >= 1`, or every enqueue, including the first, would return early without starting a worker. I check all six sites for this. This fits with the other tidy-ups going in alongside it: renaming `text` to `trimmed`, fixing `primaryPhoneId`, and removing unused usings. No new test is needed. Existing dispatch tests should still show exactly one worker per burst of enqueues, and that every queued action gets processed.